A right-click on a row header in the tables is supposed to open the row's context menu, but under Mono nothing happens. Mono's DataGridView never raises RowHeaderMouseClick, so the table's handler for it never runs and the menu stays closed. Users on Mono therefore cannot reach the row actions, such as inserting or deleting limit segments. A click on a row header, with either mouse button, should reach RowHeaderMouseClick handlers on every runtime. The cell coordinates and the pressed button should be correct. A grid that already raises the event must not raise it a second time.

BaseDGV currently does one thing. When a combo box editing control is shown, it hooks that control's SelectedIndexChanged and forwards each choice through its own SelectedIndexChanged event. It does nothing with mouse clicks, so it relies entirely on the base grid to raise RowHeaderMouseClick. Mono's grid doesn't raise it. The table's context menu, which listens on that event, never opens. The existing test hides this, because it calls OnRowHeaderMouseClick through reflection instead of clicking the way the mouse does.

I don't want to move the menu logic into the table's own mouse handling. Instead, I'll have the grid report the missing event, so every consumer of RowHeaderMouseClick gets it. To do that I override OnMouseClick. It clears a flag, calls the base, and then hit-tests the point. If the hit is a RowHeader and the flag is still clear, it raises OnRowHeaderMouseClick itself. I also override OnRowHeaderMouseClick to set the flag. Because the flag is cleared before the base call and checked after it, it only detects a raise that happens inside base.OnMouseClick. On a grid that raises the event somewhere else, for example from the mouse-up path, a double raise is still possible, so I need to check when .NET raises it.

The synthesized args carry column -1, the hit row index, and the click point made relative to GetCellDisplayRectangle(-1, row, false). They wrap the original MouseEventArgs so the button comes through. I'll also write the event hookups with explicit new EventHandler, and replace the null-conditional invoke with a null check. That probably matches how the rest of the code is written.

The test should drive a real right-button down and up through WndProc at a point inside the header. It should assert that rightClickMenuStrip is visible before picking an item.